When a user ends up with no watchlists, for example after deleting their only one, the Watchlists tab loads empty and stays empty. The parameter canCreateDefaultWatchlist is currently ignored. Where the caller allows it, a default watchlist with a localized name should be created so the tab always has something to show.

Right now the loader takes the semaphore, fetches all watchlists from _watchlistsRepository.GetAll (honouring refreshLocalCache), and returns them ordered by DisplayOrder. canCreateDefaultWatchlist does nothing, and the comment says that is because no default name was known. The name can come from the localization key DefaultWatchlistName through _localizationProvider, so nothing still blocks this. When the flag is set and the fetched list is empty, I create the watchlist inside the semaphore so concurrent loads cannot both create one. I only trust the creation if the returned Id is non-zero. On success I call GetAll again with refresh forced to true, so the result reflects the backend and the new item carries its real DisplayOrder. I don't patch the list locally. If creation fails, the empty list comes back as before.

The test should delete the account's only watchlist through IWatchlistsService and then initialize WatchlistsCollectionViewModel. It should assert two things: the tab shows exactly one item named "DefaultWatchlistName", and the backend account's single watchlist has that description. It's still worth checking that the tab's Initialize path passes canCreateDefaultWatchlist as true.